Trimming a recorder's frame chain at a time cutoff currently throws away the whole chain, including the frames that fall before the cutoff. Trimming should keep every group up to and including the one that holds the last frame earlier than the cutoff. Only the later groups should be dropped, so buffered pre-cutoff video is not lost.

This routine walks the group chain hanging off pFramesDst+4256, checking each frame's time against lTime with an unsigned compare. It sets lastIndex whenever a frame is earlier than lTime. When lastIndex is not -1 it calls fon(pThis, pFramesDst), which probably releases every group linked from that head, so the groups holding the surviving frames are freed too. The walk never records which group held the last qualifying frame, and that is the cause. I'll keep a cutGop pointer next to lastIndex and set it in the same branch. Since fon appears to free whatever follows the head it is given, passing cutGop in place of pFramesDst frees only the groups after it. That is simpler than writing a new unlink loop. I still need to check that fon leaves cutGop's next pointer at the sentinel (pThis+16104) and not dangling.

If no frame is below lTime, lastIndex stays -1 and nothing is freed, as before. A test should build two groups, one with times 10 to 50 and one with 60 and 70, and cut at 35. Only the first group should remain, with count 3 and the fourth time slot cleared.